A device data sync response item exposes its parent relation as if it pointed to a sync request, yet the id it resolves is CsDeviceDataSyncResponseId. The typed navigation property, the async selector and the code-based import all treat that id as a request. As a result, lookups go to the wrong table and return the wrong record type, or nothing. The item's parent should resolve to the CsDeviceDataSyncResponse it actually belongs to, everywhere the relation is exposed.

Right now ICsDeviceDataSyncResponseItem declares Selected_CsDeviceDataSyncResponseId_CsDeviceDataSyncRequest as a CsDeviceDataSyncRequest, and the matching async method returns ICsDeviceDataSyncRequest. The model calls UpdateSelectedPropertyAsync<CsDeviceDataSyncRequest> with CsDeviceDataSyncRequest's default target database and passes CsDeviceDataSyncResponseId. That sends a response id into the request store. The action manager's import paths do the same: they build a CsDeviceDataSyncRequest action manager and look up CsCodes.CsDeviceDataSyncRequest. The doc comments even admit the mismatch. The fix is to correct the target type end to end. I'll rename the property, cached field, async selector and the UpdateAndGetSelected helper so they carry CsDeviceDataSyncResponse, and point the helper call at CsDeviceDataSyncResponse. I rename rather than only retype because the name encodes the target type, and keeping "Request" would go on misleading readers.

In the action manager, the incoming code variable stays CsDeviceDataSyncRequestCode. It is an input name and changing it would ripple further. Only the lookup moves to a response action manager and CsCodes.CsDeviceDataSyncResponse. Callers of the old names elsewhere will break at compile time, so I need to follow those errors, probably in the helper implementation too. A test should create a response with a known code and import an item referencing that code. It should then check that CsDeviceDataSyncResponseId is set and that the async selector returns that response. It should also check that a changed id refreshes the cached value.